After the first battle, the main city's tutorial story ends with "点击酒馆，开始招募。", telling the player to recruit at the tavern, but the tutorial stops there. No finger appears on the draw button, the other buttons are not held back, and nothing leads through the card draw. The tutorial should go on into the card draw. It should point at the main panel's draw button, then the first pool's free single draw, the animation's skip, and on the single result the free draw again and then back. Each step should be the only clickable target and carry a finger, and the checkpoints should be saved along the way.

The launch table maps prefab paths, with an optional colon-separated child path, to the components attached to them. For the main panel it gives tutorial targets only to card and Quest, each a Guider with a BoxCollider, so the tutorial has nothing to point at for the draw. The bar button gets the same pair. The card draw prefab's Button_1 under pub1_Shop_1 and the single-result window's btn_1 and btn_2 (in draw/PopopWindow_DrawOne) each get a Guider. I'm assuming those buttons already carry their own colliders; that still needs a check against the prefabs. I also update the comment above the main panel's entries to mention the draw button.

The result window is loaded at run time, not nested in the prefab. So DrawResult needs its DrawResultPanel attached through the table, because that panel is what loads and wires PopopWindow_DrawOne when a draw shows it. In the setup pass, beside the line that already hides the Exchange child of UI_CardDraw, I mark the DrawResultPanel's object plain with EngineHost.MarkPlain. That way the result is built only from the windows it loads, and I find it with GetComponentInChildren including inactive objects. Hard-coding the result's contents in the prefab would be the other route. I avoid it because the Guiders on btn_1 and btn_2 would then target stale copies rather than the loaded window.

The story test should resume a player saved at step 15 and check the following. The finger is on bar and Quest is disabled. Clicking bar leads to the pool's finger. After the draw request, checkpoint 20 is saved both on the server and in guide_key_step. The skip and the result's btn_1 each show a finger in turn. Drawing again is free, leaves jewels at 0, and saves 30. After btn_2, the next story plays in the main city.